ToString on the valid-cultures set reads the underlying sorted list without taking the lock that every other access uses. A concurrent add or remove can therefore break or corrupt the string it returns. It should give a consistent listing even while other threads change the set.

Today ToString walks m_validCultures.Keys with no lock. The field comment says the list is also the lock object and that every read and write happens under it, except in ToString and CompareTo. Enumerating a SortedList while another thread changes it can throw an InvalidOperationException or yield a mixed result. Logging or diagnostics calling ToString from another thread would hit this. The fix is to wrap the enumeration in lock(m_validCultures), like the other members. Copying the keys first would still need the lock for the copy, so locking the loop directly is simpler. The StringBuilder is local, so only the enumeration needs guarding. The output format stays the same: enum names joined by commas.

The field comment needs updating so that CompareTo is the only exception. CompareTo probably deserves its own look later, since locking two instances raises ordering questions. A test could call ToString in a loop while another thread adds and removes cultures. It should assert that no exception is thrown and that each result is a comma-separated list of known enum names.